The forms' drawing code creates GDI+ brushes, pens, fonts and Graphics objects on every paint or redraw and never releases them. These native handles pile up until the garbage collector happens to run, which wastes resources and can exhaust GDI handles. Every drawing object the code creates itself should be released as soon as it is no longer needed.

In this file, the background routine makes a Graphics from this.BackgroundImage and a LinearGradientBrush, fills the rectangle, and simply returns. pictureBox_Paint builds font, smallFont and exponentFont for its labels and drops them. The graph routine draws its axes with blackPen, and it also creates redPen, bluePen and greenPen and a Graphics g, and drops all of them too. Each of these wraps an unmanaged GDI+ handle that stays alive until finalization, so repeated repaints keep leaking. The fix is to call Dispose on each one after its last use. I only dispose objects the code creates. A Graphics taken from e.Graphics, as in the other forms, belongs to the caller and stays open, and shared objects such as Brushes.Black are never disposed. using blocks would also protect against exceptions, but a plain Dispose at the end keeps the edit small and matches the other forms, which need the same brush, pen and font treatment.

One edge case is that the graph method's g must not be disposed if it came from a paint event. I need to check where it is obtained before I release it. A test should repaint each form many times and assert that the process's GDI handle count stays flat and the output looks unchanged.